On Mono (libgdiplus), text in the preview page bitmaps appears in the wrong place, so the invoice title and other text do not show up where the layout puts them. The preview should look the same on Mono as on Windows at every zoom level. Page sizes must stay as they are now, with 100 % rendering at 96 dpi.

Each preview page is drawn into a Bitmap sized from points at the zoom dpi. nDpi is 96 scaled by nZoomPercent, so a 595-point width becomes 793 px at 100 %. The code then sets the bitmap resolution to nDpi and sets the Graphics PageUnit to GraphicsUnit.Point, leaving GDI+ to convert the point layout to pixels. On Mono's libgdiplus, text placement goes wrong on a bitmap with PageUnit = Point. Shapes probably come out correct while strings land elsewhere.

My fix keeps the layout in points but does the scaling myself. The bitmap gets 72 dpi, so one pixel equals one point. I leave PageUnit at its default and apply ScaleTransform(nDpi/72, nDpi/72). The pixel size of the bitmap is unchanged, so zoom limits and page widths behave as before. The comment above nDpi needs rewording because zoom is now a transform, not a render resolution. A test should render page one at 100 % and count dark pixels in the title band. That band starts at ContentTop and MarginLeft, converted with 96/72. The test should also check that bitmap widths grow and shrink with zoom.